Dimension needs a public LoadFromXml(XElement) so callers outside the assembly can load a dimension straight from an XML element. Today that name with that signature is already taken by the internal virtual serialization hook on DataItem, so no such public method can be offered.

Right now DataItem has internal virtual SaveToXml and LoadFromXml methods that write and read DataMember, Name and UniqueName. Measure overrides them to add SummaryType, and Dimension overrides them to add DateTimeGroupInterval and GroupChildValues. The single-item holder, the collection helper and the keyed data-item map all call these hooks. A public LoadFromXml(XElement) on Dimension would have the same signature as its internal override, so the two cannot coexist. I could make the base hook public, but that exposes serialization on every data item and changes accessibility across all overrides. Hiding it with `new` would make calls through a DataItem reference and calls through a Dimension reference behave differently.

So I rename the internal hooks to SaveItemXml and LoadItemXml, leave their behaviour alone, and update the overrides and every call site. I still need to grep the rest of the project for other callers. Tests should check that dashboard XML round-trips to the same attributes as before, including SummaryType being omitted when it is Sum. They should also check that the new public Dimension.LoadFromXml restores DataMember, Name, UniqueId and DateTimeGroupInterval.